The tray program is started at logon from a folder other than its own, and the tray icon must still be found beside the program instead of in whatever folder is current. Its status loop should also change the Start and Stop menu items only on the message loop's thread, which owns them. A failed service lookup should not end that loop.

Today the constructor starts StartCheckRunningStatus through Task.Run. Every pass of that loop that finds the service then sets Enabled on _menuItem4 and _menuItem5 from a thread-pool thread, but those items belong to the thread that runs the message loop. I plan to call StartCheckRunningStatus directly from the constructor. It runs up to its first wait and returns, so Application.Run can still start. After that it resumes on the message loop, probably through the synchronization context the form installs. I'm not keeping Task.Run and marshalling each change with Invoke, because the direct call is simpler and keeps the whole loop on one thread. Because the loop now shares that thread, an exception from ServiceController.GetServices must not escape and end it. Each pass therefore goes inside a try, the failure is logged, and the next pass tries again. The class comment and the method summary need to say this too.

The tests currently set Environment.CurrentDirectory to AppContext.BaseDirectory before creating the tray. That only covers for the icon being looked up relative to the current folder, and the lookup still needs a look so it resolves against the program's own folder. In the start/stop test I'll set the current directory to the temp path instead, to mimic a logon start, and I'll drop the line from the exit test. To pin down the threading, the test records the thread ID in every EnabledChanged on both items. After the stop, it asserts that the only ID recorded is the test's own thread.